Achievement91 and Achievement94 exist as empty classes, so they track nothing and can never be unlocked. Achievement91 should unlock once the ragdoll stays pinned on a stake for more than five seconds in one unbroken stretch during play. Achievement94 should unlock after ten acid drops have splashed on the ragdoll. Both need visible progress, like the other working achievements, so players can see how close they are.

Right now both classes hold only an empty constructor. Neither sets m_maxProgress or ever sets m_completed, so they never progress. For 91 I can poll the state directly each Update. Game.instance.GetRagdoll() gives the current ragdoll and isOnStake tells me whether it is pinned. Because the condition can be read every frame, I keep m_time as a private instance field and add Time.deltaTime only while a ragdoll exists, isOnStake is true and Game.state is "play". In every other frame it resets to zero. That way a release, a missing or new ragdoll, or leaving play starts the run over. I don't need the static Start/Stop hooks and GameStart reset that Achievement86 uses, because nothing has to be reported from outside. Completion uses a strict "> m_maxProgress" against 5, so the run has to go past five seconds.

Achievement94 works like the other hit counters. It keeps a static m_drops, clears it in Init, copies it into m_curProgress in Update and completes at ">= 10". The acid drop code still needs a call to Achievement94.Progress() added where a drop splashes on the ragdoll. I should check whether an existing hook already covers this. Tests should check that a stake hold of exactly five seconds does not complete, that an interrupted hold resets, and that the tenth drop does complete.